The tree-node code in the worklist has built up using directives that nothing references. In this file, the Authorization and Licensing namespace imports serve no purpose and clutter the header. Remove the unused imports so the file states only its real dependencies and stays easier to read and maintain.

This file, in the ValdeZa.SpeechExec.Worklist.Controls.Treenodes namespace, imports ValdeZa.SpeechExec.Common.Authorization and ValdeZa.SpeechExec.Common.Licensing. As far as I can tell, no type from either namespace is used in the file body. The Licensing import also sits last among the imports, just above the namespace declaration, with a blank line between them. The same kind of leftover imports turn up in many worklist files, so this is part of a broader cleanup. It is not a behaviour change.

I am dropping only these two directives and leaving the rest, such as IDs, SettingItems, DictController, FolderManagement and Resources, because the tree-node code probably still relies on them. The main risk is an extension method or attribute that resolves only through one of the removed namespaces. The compiler will catch that. The test here is simply that the project builds and the tree nodes behave as before. No new unit test is needed.